Menu navigation feels sluggish when the arrow keys are tapped quickly. Each menu lets the cursor move only once per 0.125 s, so a fresh press that lands inside that window is dropped. This affects the start, win and difficulty menus. Distinct presses should always move the cursor at once. A held arrow should still repeat at the current steady rate rather than once per frame.

At present each menu in UIManager reads the arrows only when Time.time - lastCheckTime > 0.125f and then resets lastCheckTime. That throttle is meant for held keys, but it also swallows a new key-down that arrives too soon. Worse, lastCheckTime is shared across the start, win and difficulty pages, so a move on one page can make the first press on another page do nothing. The fix I want is to let a key-down skip the timer. Each throttle condition is OR'd with Input.GetKeyDown for the arrows that page uses: Up and Down on the two vertical menus, all four on the difficulty page. The step still resets lastCheckTime, so a held key goes back to stepping every 0.125 s after a tap. I'll update the doc comment on lastCheckTime and the inline comment to say the sharing only delays held arrows now.

Tests should show that quick taps inside the window each take effect. Two rapid Downs after a held-key step should land on the right start-menu item. Three quick Rights should walk the difficulty cursor to HardBack. On the exit prompt, an Up then a Down right after a held step should toggle between ExitBack and StartScreenBack.